Several methods in RoadLaneBuilder put a computed value into a local variable and then immediately return that variable. This adds noise without adding meaning. The wanted outcome is that these methods return the expression directly, with identical results, so the code is easier to read.

In two places in RoadLaneBuilder the result is stored in a local and then returned on the next line. One is the parse of a length-like text value, held in num2. It yields num3 * num when TryParse succeeds with a finite, positive value, and 0.0 otherwise. The other is the angle computation, held in angle. It calls Vector.AngleBetween with the source's end direction and the vector from the source link's end point to a point at most 100 m along the target. Neither local is used again or named in a way that explains anything, so returning the expression directly is a pure readability cleanup. The same pattern is being tidied elsewhere in the codebase at the same time.

Behaviour must not shift. The conditional chain, the NaN and infinity checks, the strict greater-than-zero bound and Math.Min(100, …) all stay as they are. The out variable num3 still has to be declared before the return. Existing tests of lane building and the parsing fallback should pass unchanged. A parse test covering zero, negative, NaN and non-numeric text returning 0.0 pins the behaviour that must be kept.